The glow material setup passes bare numbers for its render state: 0 for cull mode and 8 for the stencil compare. A reader has to know Unity's enum values to see that these mean "no culling" and "always pass". The nearby comments describe the intent, but the values don't show it. I want these settings written so their meaning is plain at the call site, with no change to how anything renders.

When the clear and mask materials are built, `_clearMat` gets `CullId` set to 0 and `StencilCompId` set to 8, and `_maskMat` gets `StencilCompId` set to 8. The surrounding lines already use named casts for cull mode and stencil op, such as `(float)UnityEngine.Rendering.CullMode.Back` and `StencilOp.Zero`/`Replace`, so the bare numbers are the odd ones out. In Unity's enums, `CullMode.Off` is 0 and `CompareFunction.Always` is 8. Casting those members to float therefore produces the same floats, and behaviour does not change. This matches the comment that the clear pass "culls nothing". The arrow material gets the same clean-up: its `_ColorMask` of 15 becomes `ColorWriteMask.All`.

I leave `ColorMaskId` at 0 on both glow materials. 0 means "write no colour", and I don't believe `ColorWriteMask` defines a named member for that, so inventing a cast would hide the meaning rather than show it. Since each value is numerically identical, there is no new behaviour to test. At most, a check that the materials' float properties read 0 and 8 as before would pin it down, and a quick visual check of the glow and arrow is enough.